The loop variable that holds each scanned Wi-Fi network still carries its hex-encoded SSID, yet it is named `decodedNetwork`. That name suggests decoding has already happened and invites mistakes. Rename it, and similar misleading names elsewhere, so they describe the data honestly. Behaviour stays the same.

The loop over `encodedNetworks` binds each `WifiNetworkData` to `decodedNetwork`. The body's own comment says SSIDs arrive hex-encoded and must be passed through `IOUtils.DecodeHexString` before they can match `NetworkSSID`. The name therefore describes the opposite of what the variable holds. Someone reading `decodedNetwork.ssid` could reasonably compare it directly, skip the decode, and break SSID matching. I'll rename it `networkData`, which matches its type and makes no claim about encoding, so the separately decoded `ssid` local stays the only "decoded" value. I rejected `encodedNetwork`, because only the SSID is encoded; the auth strings are converted through `WifiUtils.StringToSecurityType`.

The same kind of misnaming exists in the SNMP discovery command. `discoveryTasks` holds discoverer objects built by `sNMPDiscovererFactory.Create`, not tasks. The actual tasks come from `DiscoverAsync` inside `Task.WhenAll`. I'll rename it `discoverers` there. Both are pure renames with no behavioural effect, so existing tests only need to keep passing, and no new test is needed.